Starting a camera move-in while another move-in is still running seems to leave the camera in a bad state. When it later returns to idle, it should run a single idle loop. That loop should not wander in height during its first few seconds, and nothing should throw.

The test suite already covers a single move-in, and each case checks that the host log holds no "Exception:" line. It does not cover one move-in interrupting another. I suspect that when CameraControl.MoveIn is called before the previous one finishes, the earlier move's idle handling is never cancelled. The result would be two idle loops fighting over the camera transform, or an exception from the stale one. I would rather pin this down with a test first than guess at the cause in CameraControl.

The test opens the scene and calls MoveIn(1). After half a second it calls MoveIn(2), after a further 1.5 s it calls MoveIn(0), and then it runs for 5.6 s. The idle loop only moves in x and z for its first 5 s, so if exactly one loop is running, the camera's local y should still equal CameraPos[0].y to three decimals. A leftover second loop would probably shift y away from that value. The test also asserts that no exception is logged. If the test fails, the fix goes into CameraControl's move-in handling.